The class that holds the tax-year settings and the per-return data object is named `DFI`. Every form uses it for the dialog title suffix, the tax-year bounds on date pickers, and the object behind `ET.OI`. The name says nothing about what the class is, and it sits in the general `A` namespace with everything else. We want it to have a descriptive name and its own tax-engine namespace, with every caller updated to match. Nothing users see should change: the same titles, the same date limits, the same stored values.

In this file the class is used in three ways. `DFI.P` is a year number that sets the authorization-date bounds for `HG`. A date on or before 31 December of `P - 1` triggers the `AuthorizationDateOutOfRange` warning, unchecks `EG` and returns. A date on or before 31 December of `P` is written to `ET.OI`. If it is also on or after 1 January of `P`, two flags are set. A date after 30 June of `P` sets a third. `DFI.V` is concatenated into message-box captions and into the stored value for `YG`, where the year part is always `V` and only the month and day come from the picker. Finally, `ET.OI` is held in a local typed `DFI`, which then calls `QZ`.

The reason for the work is only the name. `DFI` tells a reader nothing, and it sits in `A` beside unrelated forms. I am moving the class into a `ZenleRex.TaxEngine` namespace under the name `TaxEngineManager`. Callers here get a `using ZenleRex.TaxEngine;` directive and every reference is renamed. The comments that mention `DFI.P` and `DFI.V` get the new name too, so they keep matching the code they describe.

I could leave a type alias named `DFI`, or a thin subclass under the old name, and touch fewer files. I am not doing that. The old name would linger and new code would keep using it, which undoes the point. The references are all mechanical and the compiler finds every one I miss, so a full rename costs little. Properties `P` and `V` and method `QZ` keep their names. This pass is only about the type and its namespace.

The main risk is a behaviour change sneaking in during the edit. The date comparisons must stay exactly as they are. The lower bound stays `<=` on `.Date`, the storage bound stays `<=` 31 December of `P`, and the July check stays strictly greater than 30 June, so 30 June does not set the extra flag. The 1 January check compares `HG.Value` itself rather than `.Date`. I keep that as it is, since changing it is outside a rename. The `YG` string still takes its year from `V`, and every caption still appends `V` after the same resource string.

Other files change the same way. `EY`, `YB` and several other forms build titles from `V`. `YB` also checks birth years against `P` and holds `ET.OI` in locals of the class type. Each file needs the new namespace imported or fully qualified names. A few of the files I touch only in their bodies still need a look to confirm the directive is present. Whatever declares `ET.OI` also has to return the renamed type. Designer files, reflection or serialization that name the class as a string would not be caught by the compiler, so I need to search for the old name as text as well.

For verification, the solution must build with no remaining reference to `DFI`. A test should then pin the authorization-date boundaries against `TaxEngineManager.P`. That means 31 December of the prior year is rejected, 1 January is stored and flagged, and 30 June versus 1 July decides the third flag. It should also check that the `YG` value still starts with `V` followed by zero-padded month and day, and that dialog captions still end with `V`.